The plugin cannot currently tell which configured HomeSeer actions carry a given tag. When an action is saved, its tags are stored on its config but are not indexed. We need a per-tag lookup of actions that stays correct when an action's tags are edited.

When an action's configuration is posted, the code rebuilds `devices` and `tags` and then assigns them to `config.Devices` and `config.Tags`. Nothing records which actions belong to a tag. I want to maintain `actionsByTag`, a map from tag to a set of `IPlugInAPI.strTrigActInfo`. Before `config.Tags` is overwritten I still have the old tags, so I can remove the action from those tags' sets and then add it under each new tag. Running this before the assignment matters, because afterward the old tags are gone.

The key has to be stable. `trigInfoIN` carries data that changes with every post, so I build a fresh struct holding only `evRef`, `UID`, `TANumber` and `SubTANumber`. That way set equality matches across edits. Old tags may have no set yet, so removal uses `GetValueOrDefault` with a null-conditional. Adding creates the set when it is missing. Empty sets are left behind, which is harmless. A test should check that changing the tags moves the action from the old tag to the new one, and that reposting with different data does not duplicate it.